The partial class files of LansazoService no longer match the feature areas they are named after. In the document file, two read-only operations, the lookup of electronic documents by id array and the duplicate check for a document id, sit beside the save and delete operations. Other areas have the same problem. Each operation should live in the file for its area. Service behavior and contracts must stay exactly the same, so clients see no difference.

In this partial of LansazoService, DocElectronicosGet(int[] ids) and DocElectronicosDuplicada(int idDoc) are thin wrappers. Each calls new Common() and returns the result. On an exception, each logs through LansazoException.CreateLog and throws a FaultException<LansazoException> tagged with the operation name. They sit next to DocElectronicosSaveChanges_V2 and DocElectronicosDeleteALL. The read-side lookups belong with the other query operations, such as DocElectronicosEquivalenciasFind, in the partial that holds them. The same sorting is needed for Sucursales, Balanzas and Ciudades members in their own partials.

Since LansazoService is partial, I only need to move each method body verbatim. I cut it from here and paste it into the destination partial without changing its signature, the Common call, the log message or the operation name in the fault. Renaming or merging the wrappers would break the WCF contract, so I don't do it. The main risk is a member left defined in two partials, or dropped from both. Either would fail to compile or leave the contract without an implementation. I also need to confirm the destination file has the usings for IEnumerable and FaultException. The build should succeed, and calling both operations should return the same data and fault shape as before.